When the object's health runs out, its death handling appears to fire twice for a single death, so whatever it does on dying happens a second time. It should react exactly once per death, so respawns and resets stay predictable in networked play.

Right now, when m_Health is present, the object subscribes OnDeath to two sources: the Health component's OnDeath event, and a "Die" signal registered on m_GameObject through SignalDispatcher. A small OnDeath(GameObject attacker) overload forwards to the parameterless OnDeath. If the health path also raises a "Die" signal when it fires its event, which is probably the case, one death runs the handler twice. Both subscriptions sit inside the same null check on m_Health, so the signal never served objects without Health. That makes it a redundant second route, not a fallback.

I'll keep the direct m_Health.OnDeath subscription, since it is typed and tied to the component we already hold. I'll drop the signal registration, its matching unregistration, and the forwarding overload, which then has no caller. Whether anything else dispatches "Die" on this object outside a Health death still needs a look. A test should kill the object once and check that OnDeath runs a single time.